Building a prefixed id from a prefix string means calling the static helper on Frame with the prefix passed in as an argument. Many agents would read more naturally if the prefix could be chained straight into an id, the same way AggregateId already chains off a sequence of values. The behaviour must stay the same, including a blank id giving None.

FrameExtensions already exposes AggregateId as an extension over IEnumerable<string> that just forwards to Frame.AggregateId. For prefixed ids, callers still have to write Frame.PrefixId(prefix, id, ...) by hand. Elsewhere in this work EnvIdHelpers.Prefix and FormatColon are also becoming string extensions, so call sites are probably moving toward chaining off strings. I'll add two thin PrefixId extensions on string, one taking long? and one taking string for the id, each with a params string[] Additional. Both forward unchanged to Frame.PrefixId, so there is one implementation and no logic gets duplicated.

The overloads assume Frame.PrefixId takes matching (string, long?, string[]) and (string, string, string[]) forms, which I still need to confirm. Since these are extensions on string, a call whose receiver has the same signature as an existing static member may bind differently, so resolution at existing call sites is worth a look. Tests should show that the extension output equals Frame.PrefixId output for a null or blank id and for additional segments.